The online test that checks relayed map tiles get cached is flaky. Right after the driving screen appears, it asserts each tile's cache file already exists. The relay delivers in real time while frames run unthrottled, so the files may not be written yet. The test should tolerate that delay.

Today the test waits up to 120 for "km/h" and checks the "Durbanville [ONLINE]" label. It then immediately runs Assert.All over the tiles, requiring exactly one file named after each tile's CacheKey plus ".json" somewhere under game.DataDir. The HUD appearing doesn't mean every relayed tile has been stored. The relay sends at wall-clock pace while the game steps frames as fast as it can, so the HUD can show up before the last writes land.

I'll reuse game.Until, which the test already uses for the HUD. The condition becomes: every tile has exactly one matching file. The timeout is 10, shorter than the HUD wait, because delivery should already be nearly done. Keeping the exactly-one count still catches duplicate caching, not just missing files.

One cost is that a failure now reports only a false Until, not which tile is missing. I'll add a short comment explaining why the wait is needed.